Guided search steps turn the wrong options into value-entry fields. Options meant for typed values appear as plain tiles, while "go on" options get entry fields. Steps made of value inputs also fail to preselect their first option or react to typed values.

Right now the option mapping keys on enGuidedSearchOptionAction.Proceed. Every Proceed option except the one named "Input: [Pipe Diameter]" becomes an OptionItemInputViewModel. Only a step whose options are all Proceed subscribes OptionInputPropertyChanged and preselects its first option. So the cause is that the code tests the wrong action. The options that carry a typed value are the Input ones. Proceed is the action that goes on with values already entered, and the page reaches it through ItemTappedCommand, the same command a yes runs. The fix is to compare against Input in both places and keep everything else as it is. A remap elsewhere would hide the mismatch rather than fix it.

The Pipe Diameter exception stays, because that option is a tile that asks for its value. In a step made only of Input options, that tile is still a plain OptionItemViewModel, but it does get the handler and can be the preselected first option in Seq order. The comments need the same wording change. Tests should check four things: Input options become input items; Proceed options become plain items; the Pipe Diameter option stays plain; only an all-Input step subscribes to changes and selects its lowest-Seq option.